The COM event-provider classes in the BENMGT namespace cast the connection point they get back from FindConnectionPoint to IConnectionPoint before storing it. The value already has that type, so each cast is redundant and is probably flagged by the IDE and code analysis. This clutters the wrappers and hides real warnings among the noise. I want these redundant casts gone from every event provider in this file and in its sibling file, so the interop code reads cleanly and analysis output stays meaningful. Event subscription and behaviour at runtime must stay exactly as they are.

Each event-provider constructor in this file follows the same pattern. It builds a Guid from a byte array, calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pCP), stores the result in m_ConnectionPoint through an explicit cast to global::System.Runtime.InteropServices.ComTypes.IConnectionPoint, and then creates m_aEventSinkHelpers as a new ArrayList. The pattern repeats in seven constructors. Because pCP is passed as an out argument, its declared type has to match the parameter type exactly, so it is already the ComTypes IConnectionPoint. The cast compiles to nothing, adds no check, and only adds noise that analyzers probably report as a redundant cast.

The fix is to assign pCP straight to m_ConnectionPoint in all seven constructors. I considered dropping the temporary and passing out this.m_ConnectionPoint directly to FindConnectionPoint. That is tidier, but it changes the structure of generated-style code that is repeated many times, and it only works if the field's declared type is exactly the same interface. I would have to confirm that separately. Keeping the local and removing only the cast is the smallest change with no risk. The Guid byte arrays, the ArrayList initialisation and everything else in these constructors stay as they are.

The same cleanup belongs in the sibling BENMGT file, where the constructors assign tmp to m_ConnectionPoint with the same kind of cast. That file also wraps TypeLibTypeFlags.FHidden in an (Int16) cast inside TypeLibTypeAttribute on the sink helper classes. The attribute has a constructor that takes TypeLibTypeFlags directly, so passing the enum value is cleaner there. That constructor should still end up with the same flag value in the type's metadata, which is worth checking once. I should also search the project for any remaining instances of either pattern so the analyzer output ends up clean everywhere, not just in these two files.

There are no edge cases in behaviour. If FindConnectionPoint yields null, the cast passed null through, and the plain assignment does the same. A failing HRESULT surfaces from the call either way. Nothing changes at runtime, so the useful checks are that the project builds without the redundant-cast diagnostics. A smoke test should still subscribe to and receive at least one of these COM events, which confirms Advise and Unadvise on m_ConnectionPoint still work.